In this designer-backed form, the using alias for App.Panels.TitledPanel is called TitledPanelControl. That name reads like a separate control type instead of the panel class it points to, which confuses anyone reading or editing the form. The alias should carry the class's own name so the field declaration and its construction read clearly. Behavior must stay the same.

Right now the file aliases App.Panels.TitledPanel as TitledPanelControl. The alias is used twice: once for the declaration of the private field panelControl3, and once in InitializeComponent, where that field is built with this.components. The extra "Control" suffix hides that this is the TitledPanel class, and it sits next to DevExpress PanelControl, which makes it easy to mix up. I'm keeping the alias and only renaming it to TitledPanel, so it matches the class it stands for. I don't want to drop the using and write the fully qualified name at both places, because that is noisier in designer code. The namespace here is Praticus.Forms, and I don't expect TitledPanel to clash with anything in it, though I'll check that the form has no member or nested type named TitledPanel. No other file refers to this alias, so both uses get renamed together. A clean compile is the real check, and the form should open in the designer exactly as before.